The instrument manager's method that returns a finished measurement's positions does not build against the current termination values. A measurement that ends successfully, or is interrupted, should hand back its positions. Any other ending should give an empty array. This keeps measurement readout working.

The method checks the fired result's `Termination` against `Termination.Correct` or `Termination.Interruption`, returns `fired.Positions` on a match, and otherwise returns an empty `Position` array. The successful value of the termination enum in use is probably `Success`, so `Correct` no longer resolves. The file also imports `BRITEVEX.Calibration`, which nothing here seems to need. It may bring in a second, clashing `Termination`-related name, so I drop that import rather than qualify every use. Fully qualifying the enum would work too, but it would leave a stray import that invites the same ambiguity again. I should confirm nothing else in the file relies on that namespace.

The interrupted case stays as it is: a partial measurement still yields what it collected. Endings such as `NotStarted`, which the event processing sets, must keep returning an empty array. A test should pin down three things: `Success` returns the positions, `Interruption` returns the positions, and `NotStarted` returns an empty array. It should also cover the early return that gives an empty array before the check.